Changing the grid spacing or grid type in the preferences dialog has no visible effect on design sheets that are already open. The preference is saved, but the open tabs keep drawing the old grid until something else makes them redraw. Saved grid settings should show on every open sheet right away.

When the dialog is confirmed, the handler gets the PreferenceViewModel from DataContext and calls SaveProperty after validation. Each open design sheet draws its grid from the preference. Nothing tells a sheet that the value it binds to has changed, so WPF never re-reads GridInterval or GridType. The fix belongs right after SaveProperty: only values that passed validation get saved, and that is the point where the new values exist.

I'll walk MainWindowViewModel.GetInstance().TabPageViewModels, filter with OfType<DesignPageViewModel> (which needs System.Linq), and call SendPropertyChanged with "GridInterval" and "GridType" on each page. This covers every open sheet, not only the selected one, and the browse tab is skipped. If no design tabs are open, the loop does nothing. I probably need to confirm that SendPropertyChanged accepts several names and that those names match what the grid binds to. A test should change both values with two sheets open and check that both redraw.